The slider handle script uses names that hide what the values are. One private float, `_val`, holds the handle's clamped local X position. A local rect is called `tempSlicingRect`, although it is the area that catches touches on the handle. Anyone reading or debugging the slider has to work out what each name means. The names should say what the values are, so the percent-to-position mapping and the touch hit test read plainly. Behaviour must stay exactly the same. This is part of a naming cleanup across the project.

At present the script works out the handle position from `_percents`. It starts at `leftLimitX` and subtracts the span `Mathf.Abs(rightLimitX - leftLimitX)` scaled by `_percents / 100`. It clamps the result between `rightLimitX` and `leftLimitX` and writes it into `transform.localPosition.x`. That value lives in a field named `_val`, which says nothing. In the touch handling, a rect is built from the object's world position and `lossyScale`, centred on the object. It is used only to check whether the current touch lands on the handle, yet it is named `tempSlicingRect`, which is misleading since nothing gets sliced.

I'm renaming `_val` to `handleX` and `tempSlicingRect` to `handleTouchRect`. I considered making `_val` a local, since it is recomputed before each use here. But I can't be sure it isn't read somewhere else in the class, so it stays a private field with a clearer name. The clamp assumes `rightLimitX` is below `leftLimitX`, and the hit rect only fits a unit-sized sprite. Those quirks are already noted in comments and fall outside a pure rename, so I leave them alone. `_percents`, `_wasTouch` and the touch-position fields already read fine.

Both names are private or local, so no callers or serialized data change. Other files get similar renames in the same pass, such as `v3` to `screenPoint` and `flag` to `showGroups`. Nothing new needs testing. Any existing check that a given percent maps to the expected local X, such as 25% between 2 and -2 giving 1, should pass unchanged, as should the check that a touch must begin inside the rect to arm the drag.